Several gameplay bookkeeping issues need fixing. Losing a life hides a life icon, but the player never reaches game over. The time reported for each stage does not reflect how long the player actually spent in it. The persistent record of the current stage does not follow the player from the chapter's first stage onward. A dismissed panel is still treated as open. The title and opening prompts never appear on release builds or when the main canvas is hidden. Progress, stats and menus should match what the player actually did.

In the death handler, the code hides `liveDisplays[lives - 1]` and then checks `lives <= 0`, but nothing lowers `lives`. The game-over branch can never run, and the same icon is hidden on every death. I will decrement `lives` right after hiding the icon, so the index still points at the icon being lost and the check sees the new count. Stage time has a similar gap. The next-stage path passes `timeInStage` to `ReportTimeToSaveData`, but nothing adds to it. I will accumulate `Time.deltaTime` in `Update` while `PlayerPersistntData.Instance.isStarted` is true. That way paused menus before the start do not count. I still need to check where `timeInStage` is reset between stages, or each report will include the earlier stages.

The persistent stage tracking also drifts from the controller's own `currentStage`. On start I will set `PlayerPersistntData.Instance.currentStage` to `firstStageOfChapter`, and on each advance I will call its `NextStage()` next to the local increment. Both dismiss paths fade the container out but leave `activeContainer` set, so anything that checks for an open panel, probably the Escape handling, acts on a stale reference. I will clear it in both paths. The release branch and the canvas-hiding branch are the natural spots for the title and opening offers. I will call `OfferTitle` and `OfferOpening` there.

Other files shift as well. New profiles now unlock only skin 0, and unlocking an owned skin returns `already`. A test should check that after the right number of deaths game over fires and each icon is hidden once. It should check that reported stage time grows only while the game is started. It should also check that the persistent current stage matches the controller's across a stage change, and that `activeContainer` is null after either dismiss.